Ships that have DestroyWalls do not carve out the wall they fly into. Worse, they can clear a cell far from the ship, or index past the edge of the collision grid. The cell that is detected as solid in front of the ship should be the one that gets cleared, so the wall-breaking ability works as intended.

Inside the loop over the ship's front area, I compute PixelX and PixelY from FrontX/FrontY plus the loop offsets, minus 40. The check scales them down by CollisionMatrixScale before looking in ColDetect.CollisionMatrix for a 1. The write that follows does not scale. It sets CollisionMatrix[PixelX, PixelY] to 0, using the raw pixel coordinates as if they were matrix indices. Unless the scale is 1, the ship clears the wrong cell, or indexes past the matrix bounds once the pixel values exceed its dimensions. So the check and the write disagree about which cell they mean.

The fix is to index the write the same way the check does, divided by CollisionMatrixScale. Then the cell that tested solid is the cell that gets cleared. I should still look at whether PixelX or PixelY can go negative near the left or top edge, because the read would fail there too. A test should place a solid cell in front of a DestroyWalls ship and check that exactly that cell becomes 0 and no other cell changes.